The lookup that lists active branch numbers for a soft ID only ever returns branches of type '3'. Callers need the same ordered list of active branch numbers for whichever branch type they ask for, without a separate query per type.

Right now the query selects branch_no from bi_branch for the given softid, with branch_status '01' and branch_type fixed to the literal '3', ordered by branch_no. The fixed literal is the whole problem. I'll compare against a branch_type value handed to the method instead. I'll pass it as an SQLiteParameter named @branch_type through ExecuteDataTable rather than splicing it into the string.Format text like softid, so quoting stays with the driver. I still need to confirm that ExecuteDataTable on DbHelperSQLite accepts parameters this way. I also need to check how branch_type reaches the method and update any callers that expect the old type-3-only behaviour.

The old literal was the text '3', so callers should probably pass the type as a string to keep the comparison the same. Status and ordering do not change. When nothing matches, the method still returns an empty list and never null. A test should pin down three things: asking for '3' returns the same branches as before, another type returns only its own active branches in branch_no order, and a type with no rows returns an empty list.